When the user switches on network saving in the settings dialog and applies it, then exits, the exit prompt asking whether to save the data to the server at shutdown does not show the server address the user just configured. The prompt should name the currently configured server so the user knows where the data will be uploaded.

The exit handler in frmMDIForm builds its confirmation message, "終了時にデータを ... に保存するよう指定されています。実行しますか？", from ftpUrl. That value is probably set only at some earlier point, such as startup. So when network saving is turned on mid-session and applied (tekiyoSub5 saves the settings, then reads them back), the prompt still shows a stale or empty address. The settings reread does refresh nwURI, so I will build the message from nwURI instead of ftpUrl. That is simpler than also keeping ftpUrl in sync at every place settings are reapplied. Whether ftpUrl is still needed anywhere else needs a look.

The test will start from fresh data and use a free local port to form an ftp URI. It then sets the network settings with saving enabled, calls RegistryGetSub as the apply path does, and starts the exit. It answers "Yes" to the "ダウンロードしたものではありません" question. The key check is that the next prompt contains "終了時にデータを " followed by exactly that URI and " に保存する". The test answers "No" so no upload is attempted.